When a server's socket type is discovered as SSL, we connect with the plain SSL-on-connect option. It should use the option that negotiates SSL or TLS right when the connection opens, so that accounts on such servers set up and connect correctly.

Today GetMailSecureSocketOptions maps SocketType.SSL to MailSecureSocketOptions.SslOnConnect. It maps STARTTLS to StartTls, and the none case to None. Only the SSL branch is wrong. It should map to SslTlsOnConnect, which covers SSL and TLS at connect time. I keep this as a one-case change inside the existing switch rather than adding a separate lookup. The enum probably gains or renames that member elsewhere, so any other place that still refers to SslOnConnect needs a look. If the old member goes away, those places will no longer compile.

I also make EnumExtensions a partial class. That lets further extension methods on the same static class sit in another file without touching this mapping. A test should pin down the three mappings: SSL gives SslTlsOnConnect, STARTTLS still gives StartTls, and the none case still gives None. That catches a regression in either direction.